The fixture-merging block in the snapshot code reuses the name `r` for a lambda parameter inside the same `foreach` that declares `r` as its loop variable. This probably breaks the build or at least confuses readers. It should compile cleanly and read unambiguously, with merging behaviour unchanged.

The loop over `FixtureArchive.Read(...)` names its iteration variable `r`. The last argument to that call builds a lookup with `rounds.ToDictionary(r => r.Id, r => (r.Competition, r.Name))`, which also uses `r`. Depending on the language version and analyzer settings, the compiler probably treats this as a conflict with the enclosing loop variable, or flags it as shadowing. Even where it compiles, a reader has to work out which `r` each occurrence means. That matters here, because the loop body relies on `r.Date`, `r.HomeTeam`, `r.AwayTeam` and `r.Goals` being the archived fixture.

The smallest fix is to rename the lambda parameters. Renaming the loop variable would touch every line of the body. I'll use `x`, matching the `clubs.FirstOrDefault(x => x.Id == c)` lambda right next to it. The dictionary keys and values stay `Id` and `(Competition, Name)`, so merging into `held` and `results` does not change. A test only needs to confirm that the project builds and that existing snapshot merges give the same results.